When a screen's panel group opens or closes, a panel that confirms at once, such as a plain panel with no animation, can make the group report "opened" or "closed" while an animated panel in the same group is still playing its clip. The report can also come twice. The screen then turns Active, or finishes closing, too early. The group should report each open and each close exactly once, and only after every panel has confirmed.

Right now the open and close routines reset `_panelsCounter` to 0, then loop over the panels. Open takes only those with `PanelType == "default"` and close takes only those with `State == ScreenState.Active`, and each gets subscribed and asked to open or close. After the loop, the event fires if the counter is 0. A panel's confirmation decrements the counter, and it can arrive while the loop is still running. So a panel that confirms right away can bring the count to zero partway through. This probably fires `OnPanelsOpened` or `OnPanelsClosed` before later panels are even asked, and maybe again when the animated one finishes.

The fix is to start the counter at 1 as a guard and release it after the loop with `--_panelsCounter == 0`. This is simpler than adding a "still iterating" flag. With no eligible panels, the event still fires at once. I should check that the confirmation handlers test for zero after they decrement. A test should put an animated panel before a plain one. The screen should stay in Intro until the clip ends, stay in Outro while closing, and get each event exactly once.